The nearest-pixel sampling loop in this PDFXplorer method is hard to read and review because its local variables have names unrelated to what they hold. The source byte buffer, the image width and height, the sampled coordinates, the snapped column and row, and the computed byte offset all carry names like `activeMetadata`, `childConstant`, `tempFilterW` and `outputArg`. Please give these locals names that describe their role, so the clamping and row-flip logic can be checked against the comments. Sampling results must not change in any way.

The method stores a reference to the source image's byte array in a local. It reads two dimensions from `messageID.DeleteConfig` and `messageID.ExitMemory`. Then it loops. Each pass gets a coordinate pair from `fontCollection.AttachToolbar`, shifts each value right to keep only its whole-pixel part, and clamps the results against zero and the image bounds. It turns them into a byte offset with the row order reversed, scales that by `namesID`, and packs four bytes from that offset into one entry of `activeUri`. The comments already describe this well. The code does not match them, because the locals hold names like `activeMetadata`, `childConstant`, `metaFont`, `tempFilterW`, `tempFilterH`, `tagConstant`, `modifier` and `outputArg`. Where those names came from is unclear. They suggest filters, tags and metadata, none of which appear here.

So the problem is readability, not behaviour. When someone checks the clamping, they have to work out that `childConstant` is the width and `modifier` is the row before they can see that the bound checks are right. I want names that follow the comments. The buffer becomes `pixels`, and the two dimensions become `width` and `height`. The values returned through `AttachToolbar` become `sourceX` and `sourceY`, and the shifted values become `column` and `row`. The computed index becomes `offset`. Each name is used only inside this method, so renaming them cannot affect any caller.

I am keeping the scope narrow on purpose. The method also uses `fontCollection`, `messageID`, `activeUri`, `firstNames`, `namesID` and `sessionToken`, and those names are just as unclear. However, they are parameters or state shared with the surrounding code, and renaming them would go beyond this block. The calls to `LineTableEditorAttribute.AllocateDockingPane`, the `ProjectAttribute.PublishTreeNode` step and the `? 1 : 0` comparison style also stay exactly as they are. Rewriting those would change how the code looks without making the names any clearer, and it could risk changing behaviour.

One detail I am deliberately leaving alone. The offset calculation reads `messageID.ExitMemory` directly rather than using the new `height` local, even though `height` is assigned from that same member. Switching to the local would probably be equivalent. It would still change an expression rather than a name, and I want this to be a pure rename that can be checked mechanically. The same goes for the byte-lane order in the packed value. The comment says the byte at the pixel's own offset is not in the lowest lane, and that ordering must stay as it is. Only the array and index names change.

There is little else to update. The existing comments already describe columns, rows and bytes per pixel, so they fit the new names better than the old ones. I still need to check that no new name collides with another local or field in the rest of the method, since only part of it is in front of me. I also need to check that `offset` is not read after the loop under its old name.

Since nothing should change in behaviour, a test should record sampling output and compare it. It should sample an image using coordinates inside the bounds, coordinates below zero and coordinates at or past the width and height, and check the packed values in `activeUri`. Those cases cover both sides of each clamp, the reversed row order and the lane order. The same expected values should pass before and after the rename.